When a melee swing hits several things and more than one of them rolls a critical, the bonus appears to compound: later targets take ever larger damage and knockback. A critical should double damage and force only for the one hit that rolled it.

Right now, when DidCritical(criticalChance) succeeds, the code multiplies damage and forceMult in place by 2. Those values look like they are set before the per-hit processing. If this block runs once per hitItem, as hitIDs and the per-hit critical roll suggest, each critical permanently raises the shared values. A second critical then quadruples the base, and a non-critical hit after a critical still gets the inflated numbers. I need to confirm the loop structure, but the in-place mutation is wrong either way.

The fix is to leave damage and forceMult unchanged and apply the factor only where the zombie uses them. ApplyForce gets direction * forceMult scaled by 2 on a critical, and TakeDamage gets damage * 2 on a critical. The critical flag and the debug log stay as they are. Any other use of damage or forceMult later in the block no longer receives the doubling, so I should check whether it should. A test should swing through several zombies with criticals forced on some hits, and check that each gets exactly base or double values.